In the study scene the drawer is a close-up-only hotspot. It gets no loupe when Space shows the hotspots, and it is not treated as a hotspot in every view. The drawer should behave as a hotspot in every view. It should show a loupe with the other usable hotspots. Clicking it from the desk close-up should still run its script.

BuildViews sets the drawer's layer to 11, which marks it as a close-up hotspot. The loupe logic then skips it. That is why the diary test counts ten loupes and why WhichObjectsGetALoupe expects no loupe for the drawer with state "true", type "4" and an empty script. I want the drawer to count as a hotspot of every view, so I am moving it to layer 19. I am not special-casing the drawer inside the loupe code, because the layer already carries that meaning. The desk camera's culling mask is ~(1 << uiLayer), so it probably still renders the drawer. I still need to confirm that layer 19 is clickable from CamDesk. I am also updating the summary comment to match.

The tests need to pin down three things. Eleven loupes should show, including after the highlight button is clicked. The empty-script drawer case should now expect a loupe. In the close-up, clicking the drawer should log "The drawer is locked.", and clicking the window should switch to CamWindow with the rain active.